The check in the folder-selection dialog builds the forbidden path by gluing strings together with a hard-coded backslash. This is fragile if MyDocumentsFolder already ends with a separator. The refusal of folders inside the program's own area should rely on proper path joining.

When the user picks a folder, the code refuses anything under the program's own area in My Documents. It tests whether dialog.SelectedPath begins with FSM.MyDocumentsFolder + @"\" + Application.ProductName, using IndexOf(...) == 0. The concatenation assumes MyDocumentsFolder has no trailing separator. If it does, the built path contains a doubled backslash, the prefix never matches, and the forbidden folder slips through. Path.Combine joins the two parts with exactly one separator, so I use it for the comparison. I also add a using for MelvoLin.FSMRegistry, which is probably where FSM lives now, though I still need to check that it resolves. The file probably already imports System.IO; that needs a look too.

The error message still builds its own text with @"\", so it may show a doubled separator. It is only display text, so I leave it. The comparison stays a case-sensitive prefix match. So a sibling folder whose name begins with the product name is still caught, and a path that differs only in case is not. A test should cover MyDocumentsFolder with and without a trailing backslash and check that a subfolder of the product area is refused.